The caution lamp misbehaves while a failure is active. A new failure arriving while the caution blink is already running switches the lamp off. Refreshing the failure lamps can also start a second blink loop beside the first. The lamp should keep blinking as long as any failure remains, with exactly one loop, and stop only when all failures clear.

In ApplyOnPanel, the branch that starts the "Caution" coroutine already checks _Caution, as the comment elsewhere notes. Its else branch clears the flag whenever that branch is not taken, and that includes the case where a failure exists and the loop is already running. Clearing the flag ends the running loop after its current wait and switches the lamp off, even though a failure is still active. The other two places are the failure display that takes a state and the per-failure status loop. They start "Caution" on any failure without checking _Caution, so a running loop gets a twin beside it.

The fix is to use the same three-way rule in all three places. With a failure and no loop, start one. With a failure and a loop already running, do nothing. With no failures, clear _Caution, and in the display method also set the lamp to the given state. I am choosing this over stopping and restarting the coroutine, because it would reset the blink phase and race with the flag. I still need to check that the Caution coroutine sets _Caution itself when it starts, or the guard does nothing. Tests should cover three things. A second failure during blinking keeps the lamp blinking. Repeated refreshes run only one loop. Clearing the last failure stops the lamp.